In the crane bucket script, the field names for the two animation clips are crossed. The value that tracks the parent arm's clip time is named after arm 2, while the bucket's own clip time and its "past 0.2" flag are named after arm 1. Meanwhile, `arm1enable` is about the parent and `arm2enable` is about the bucket. This makes the mud-loading logic hard to read and easy to break when someone edits it. The names should line up with the clip each value tracks: arm 1 for the parent, arm 2 for the bucket. Gameplay behaviour must not change.

Right now `Update` compares `arm2Time` with the parent's current clip time to set `arm1enable`, then stores the parent time in `arm2Time`. For the bucket's own clip it does the reverse: `arm1Time` feeds `arm2enable` and then takes the bucket time. `arm1pos` is true once the bucket clip's time is past 0.2. So every "1" name except `arm1enable` describes the bucket, and every "2" name except `arm2enable` describes the parent. The comments have to explain which value holds what, and the Debug.Log lines and the `OnTriggerEnter` check mix `arm1enable` with `arm1pos` as if both belonged to the same arm, when they actually test different clips.

I'm keeping `arm1enable` and `arm2enable` as they are and renaming the other three to match them. The alternative is to swap the enable flags instead. I prefer leaving them because they carry the meaning in the trigger condition, the raycast branch and the log text: arm 1 is the parent running backward and arm 2 is the bucket running backward. After the rename, `arm1Time` holds the parent clip time, `arm2Time` holds the bucket clip time, and `arm2pos` replaces `arm1pos`. All of these are private fields (the two time floats have no modifier, so they default to private). No other class should be able to reference them, although a quick search for serialized uses is still worth doing.

This is a rename only. Each comparison and assignment stays in the same order. That matters most for the "backward" tests, because each one has to read the stored time before overwriting it, and the comments above those lines should use the new names. Both time fields still start at 0, so on the first frame neither `arm1enable` nor `arm2enable` can be true, exactly as before. The 0.2 threshold and the `!isMudLoaded` guard don't change. The two "Mud Collided" log calls keep the same literal text and the same argument order, with only the variable swapped, so their output stays identical.

A test only needs to pin down that behaviour doesn't change. Mud should load in the trigger path only when the parent clip moved backward on the latest Update, the bucket clip is past 0.2, and the bucket is empty. The raycast path should still fire only on a backward step of the bucket clip. A run through the crane sequence, comparing the log lines before and after, should show the same booleans at the same moments.